In the browse window presenter, starting a new async operation while a previous one is being cancelled can leave the tracked current task and cancellation source cleared or wrong. The cancel path can also resume off the UI thread. Tracking must stay correct across overlapping operations, and these fields must only be touched from the UI thread.

RunAsyncOperation stores a new CancellationTokenSource in _currentCts and the created task in _currentTask. In its finally blocks it sets both fields to null without checking them. If another operation has started in the meantime and replaced those fields, the older operation's cleanup clears the newer operation's task and source. After that the newer operation can no longer be cancelled. I will hold the source in a local cts, use that local for the token and the using block, and clear each field only if it still refers to this call's own cts or task. Reading the fields again during cleanup is not enough, because they may already point to another operation.

The cancel path awaits the task with ConfigureAwait(false). Its comment says the continuation may run off the UI thread and relies on PresenterEvents to marshal updates. That lets the tracked fields be read and written from more than one thread. I will await normally so the caller's context is kept, and I will reword the comment. A test should start operation A, cancel it, start B before A finishes, and then check that B can still be cancelled once A completes.